In the loops that fill the map combo box, the local variable that holds the looked-up enum name is called `de`. The name says nothing about what it holds, so the code that adds items to `cbMap` is harder to read. Give it a descriptive name here and in the matching loop in the sibling view. Behaviour must not change.

The loop goes through `Dispaccio.Instance.Maps`. For each map it takes the name of the map's numeric type from `sh.GetEnumAsDictionary<EnumMapType>()` using FirstOrDefault. If the type has no entry, the value is null. That string goes into the `Uid` of a ComboBoxItem when the type is `_5_Adapt_Cond_OBD` or `_6_Min_Adapt_Cond_OBD`. The variable is named `de`, which is unclear. I'll rename it to `mapName` at the declaration and at both `Uid` assignments, and in the comment above it that says the value may be null. The other view has the same loop for `_1_Adapt_Cond`, `_2_Min_Adapt_Cond`, `_4_Adapt_Retta` and `_3_Cond_Cost`, so it gets the same rename to keep the two consistent.

This is only a rename. The dictionary still gets rebuilt on every pass through the loop, and the null fallback still happens. I'm leaving both alone so the change stays purely cosmetic. The item order, the translation keys and the first-item selection that raises SelectionChanged all stay the same. If there is a test, it should check that `cbMap` gets the same items, with the same `Content` and `Uid` values, as before.